Two small bugs. When the game is won, the background music still restarts and switches to the playlist, which should not happen on a win. Separately, the "2X Points Booster now available!" toast has broken colour markup, so stray brackets appear and the yellow highlight may not show.

The music guard compares state against State.RestartGame twice, so the second check adds nothing. A few lines earlier the code can set state to State.GameWon, and that case then falls through. AudioController.StopMusic(1f) and PlayMusicPlaylist() then run even on a win. The repeated condition looks like a typo for GameWon, so the second comparison should be State.GameWon. That keeps the music alone for both restart and win, and every other state still fades back to the playlist. I'm not adding a separate branch for GameWon, because the fix is simply the intended second term. I should still check whether the win path starts its own music elsewhere.

In the booster toast, the text starts with "[[ffd000]]", doubled brackets, while the colour reset later is "[ffffff]". The other colour tag should use the same single-bracket form, "[ffd000]". A test should confirm that a win leaves the music untouched and that the toast renders in yellow with no bracket characters.